The arithmetic game controller is hard to read. Several local names say the wrong thing: the left operand of a generated expression is called `result`, the division quotient is just `value3`, and the tile-layout locals use the `m` member prefix and X/Y names for what are really vertical band heights. There are also unused locals, null-then-assign declarations and redundant `as GameObject` casts. I want this cleaned up, along with the same patterns in the other game boards and controllers, with no change in gameplay or layout, so the next person reading it isn't misled.

In `CreateArithmetic`, each operand pair comes from two locals, `result` and `value2`, and for division a third, `value3`. `result` is not a result at all. It is the left operand that goes into the expression first, before `op` and `value2`. `value3` is the whole-number quotient, picked by `Random.Range(1, 3)`, so it is 1 or 2. It is multiplied by `value2` so that the division comes out even. The comment above that block already has to explain this with "value3 * value2". I'll rename them to `value1` and `quotient` and rewrite the comment to use the new names. The arithmetic stays exactly as it is, including `maxnumber / quotient` as the exclusive upper bound for `value2`, which is integer division.

`CreateTiles` has the same kind of problem. `mWidth` and `mHeight` are locals that look like fields, and they really hold a column count and a row count of 1. `mRatioX` (0.6) and `mRatioY` (0.4) are not horizontal and vertical ratios. They are fractions of `screenRect.height`. The 0.6 band holds the tiles, and the 0.4 band sits under it and offsets `start.y`. Calling them `cols`, `rows`, `topHeight` and `bottomHeight` makes the `tileSize` and `start` formulas readable without me having to re-derive them. Before I settle on `cols` and `rows`, I need to check that the class has no fields with those names that the locals would shadow.

The rest is dead code. In `OnCreateLevel`, `expression` is declared null and then assigned on the next line. In `CreateTiles`, the `else` branch stores the return value of `createTile` in `tile` and never uses it. `createOpTile` puts the component in a temporary just to return it. In the shunting-yard loop, `mtop` only copies `m`. Each of these can fold into a single expression with the same meaning. I also want to drop the `as GameObject` after the `Instantiate` calls. That is only a no-op if `mQuestionTilePrefab` and `mQuestionBlankTilePrefab` are declared as `GameObject`, so that the generic overload already returns `GameObject`. That's probably true, but I'll confirm the field types. If either were typed `Object`, removing the cast would break the later `go.transform` access.

I considered pulling the layout numbers 0.6, 0.4, 0.7 and 120 out into named fields or constants. That would be a larger change, and it opens the question of whether they should be tunable in the inspector. Renaming the locals gets most of the readability for much less risk. I'm also not touching the one-operator-per-incoming pop in the postfix conversion. It is documented as intentional, and this pass is about naming, not behaviour.

The same patterns show up elsewhere, so I'll fix them there too for consistency. `MemoryBlockBoard` and `BlockRotationBoard` both have null-then-assign declarations and `as GameObject` casts. `SpeedCountGameController` has a cast. `SpeedTouchGameController` and `DropOrderGameController` use an opaque index name `f`. `FitBlockGameController` stores values in temporaries only to return them. Each of those `Instantiate` sites needs the same check on the prefab field type.

This should be purely a refactor, so the tests should show that behaviour is identical. With a fixed random seed, `CreateArithmetic` should produce the same token lists before and after. Division should still always produce operands whose quotient is 1 or 2, even at the `minnumber`/`maxnumber` bounds. The tile positions and `tileSize` from `CreateTiles` should match the old values for a few screen sizes and token counts, including the cap at 120. A compile of the whole project is the real guard on the removed casts.